Connection strings for the CardAccess, CardAccessN and iCare databases are put together by plain text concatenation. The configured prefix must end with a semicolon, or the user id runs into the last key. Any credential containing a semicolon also breaks the string or is cut short. For example, a password like "p;w3" comes out as "p" followed by a stray fragment. We want the decoded user name and password to reach each context exactly as stored, whatever characters they hold. We also want the configured prefixes to work whether or not they have a trailing semicolon.

Today each of the three connections is built by interpolating the configured prefix (CardAccess, CardAccessN, iCare) directly in front of "User Id=…;Password=…;". The user is the first element of the decoded colon-separated info and the password is the last. The comment near the prefixes even warns that they must end with a semicolon because of this. The scheme has two weaknesses. A prefix without the trailing semicolon produces something like "Database=iCareUser Id=…". A password holding a semicolon, or other characters that are special in connection-string syntax, is parsed as the end of the value, so the provider sees the wrong password plus junk keys.

The right fix is to let the SQL client's own builder handle it. I'll construct a SqlConnectionStringBuilder from each prefix and set UserID and Password as properties. The builder quotes values that need it, and it parses the prefix regardless of a trailing semicolon. I could escape semicolons by hand instead, but quoting rules cover more than semicolons, so the builder is the more reliable option. This needs the Microsoft.Data.SqlClient using. The comment about prefixes should stop demanding a trailing semicolon. How the decoded info is split and which elements are taken stays as it is. A password containing a colon would still be cut by that split, which is outside this change. The builder also normalises key names and ordering in its output. That should not matter to consumers that parse the string, but it is worth keeping in mind.

The existing DI test resolves each context and checks the database, user and password. I'll change the iCare password to "p;w3" and expect it back intact. That pins down that the credentials survive as stored, and the other two entries keep covering the ordinary path.